When a newer localization is expected but the lockit can't be downloaded, the app can still mark the new localization version as stored. It then never asks the server again and keeps showing old or missing texts. The version should only advance when a fresh lockit has actually been saved. Otherwise the saved copy should be shown and the download retried next launch.

Today `Init` sets `fromServer` whenever `IsNeedUpdateLocalization` and `ServerEnable` are both true. It then asks `DataManager.Instance.GetLockit(true)` for whatever lockit it can get. Any non-null result becomes `m_lockit`, and when `fromServer` is set it is also saved to the downloads path and `AppData.VersionLocalization` is bumped. The flag records only that a download was wanted, not that one succeeded. If that call probably falls back to the saved file when the server fails, the old lockit gets re-saved under the new version number. The update is then lost for good. If it returns null instead, `m_lockit` just keeps its previous value and the saved copy is never loaded.

I'll ask `ServerConnector.GetLockit()` directly, and only in the same case `fromServer` covered today. Saving and bumping the version then happen only for a real server result. After that I'll take the server lockit if there is one, then the saved copy via `GetLockit(false)`, then the existing `m_lockit`. This covers a failed download, a disabled server and a missing local file. Other callers of `GetLockit(true)` still need a look. A test should fake a failed server response and check that the version stays and the saved texts show. It should also check that a successful response is written out and advances the version.